When the scene starts, the pinch zoom begins from the field of view set in the inspector, while the camera is already showing the device's base view. The first pinch then jumps or drifts. Zoom should start from the base view the camera actually shows.

In start-up, nowdistance is read from cam.fieldOfView before the device's base view is worked out. Later, cam.fieldOfView is set to baseView, but nowdistance keeps the inspector value. The comment already admits that the first pinch step works from that stale value while the camera shows another one. So the first zoom gesture computes from the wrong number, and the view probably snaps. After that first step, nowdistance presumably tracks the real view.

The fix is to set nowdistance to baseView at the point where cam.fieldOfView is set to baseView. I place it there rather than moving the first read, because baseView is only known at that point. basepanSpeed and tepview are taken just after, so they stay as they are. The earlier comment needs rewording to say the inspector value is only a placeholder. A test should pin down that right after start-up, nowdistance equals cam.fieldOfView equals baseView, and that a first small pinch moves the view only slightly from baseView.